After a battle is won, the first-win reward ("First Blood", +100 coins) needs to be announced on the end-game screen, paid only once, and followed by the next reward's announcement ("Shot Spree"). Nothing currently pins this down, so a regression in the end-screen reward flow could go unnoticed.

I want a test in the Game.Tests suite that drives a real battle to a win and watches the reward flow the player sees. It should call StartBattle, note Player.Instance.Gold, then call Battle.EndGame(true) and wait, via RunUntil, for a GotAchivementAnnouncer to appear. The announcer has to sit under an EndGameScreen, because announcing the win anywhere else would be wrong. Its HeaderText and CoinsText should read "First Blood" and "+100". The flag "reward_first_win_is_grabbed" should be set in CustomPlayerPrefs, and gold should rise by exactly 100.

The edge cases are double payment and announcements that never end. After the first announcement I'll wait for the header to change to "Shot Spree". Then I'll run a few more frames and assert that no announcer remains and that gold is up by 200 in total. That pins the first win to one payment, and probably the second reward to 100 as well. Finally I'll check that BattleErrors is empty. The frame limits I pass to RunUntil and Run are guesses that may need tuning.